The cap robot controller is hard to read and easy to break. Local names say the wrong thing: the status-mask check calls its values stepper0 and c, the configuration sender builds commands in a variable named logMessage, and the stop routine calls the untravelled step count pos. Cap robot positions are chosen by bare 0, 1 and 2 instead of the position names. Some methods carry a return flag that can never be anything but true. I want the file tidied so the names and indices say what they mean, with no change at all in behaviour.

The controller works, but it reads badly. The condition check parses a signed mask string, takes its absolute value into c, fills stepper0 from GetReplyDigits and tests the bits. The name stepper0 hides that this is the status digit, and c hides that it is the mask. The other two outputs, stepper1 and switch1, are really the motion and switch digits. SendConfigurationParameters builds each command into logMessage and sends it straight to firmwareComm.SendCommand, so nothing is ever logged through that name. StopCapRobot calls the untravelled step count pos, which sounds like a position even though it is subtracted from or added to curPos depending on the sign of stepsToMove. I will rename these to mask, status, motionDigit, switchDigit, command and stepsLeft. The renames touch local names only.

The positions have the same problem. The command switch maps intValue1 cases 0, 1 and 2 to crPosition.up, middle and down. The parameter loader fills CapRobotPosition[0..2] from TopPosition, MidPosition and BottomPosition. MoveCapRobotEx rejects anything with (int)pos > 2. All three rely on the enum being numbered 0, 1, 2 in that order, and the comment in MoveCapRobotEx says so. Writing (int)crPosition.up and the like, with the bound as (int)crPosition.down, ties each place to the enum instead of to a number. I still need to look at the crPosition declaration to confirm up, middle and down really are 0, 1 and 2. Otherwise the case labels would shift and the behaviour would change. I could add a separate constant for the array size or the upper bound, but the enum already carries the meaning, so casting its members is the smaller step.

HomeCapRobot and StopCapRobot each declare bool ret = true. In HomeCapRobot, ret is set to false only right before the early return, so every other path returns true. In StopCapRobot, ret is never assigned after it is declared. Returning false and true directly says the same thing more plainly. In HomeCapRobot the state change to hardwareState.Error stays ahead of the failure return. In the drop routine, WeightOnCap = capWeight == 1 ? false : true becomes capWeight != 1, and the comment above it still holds.

StepToMicron casts stepz * MicronsPerStep to float. The cast can only go if MicronsPerStep is already a float, so that an int times a float gives a float. It probably is, but I need to check its declaration. If it is a double, the explicit cast has to stay or the code will not compile.

Some edge cases must keep working exactly as they do now. A "-0" mask still parses as 0 and is still treated as inverted. A reply of five characters or fewer still returns false from the condition check. A negative crPosition value was never caught by the bound in MoveCapRobotEx, and it still is not. That is not in scope for a rename. The padding in SendConfigurationParameters stays four digits for Speed and three for the rest. The same kind of tidy-up is going on in the fluorescence and lamp classes, so the naming should stay consistent across them.

Since nothing should change in behaviour, tests should lock in what happens now. Cases 0, 1 and 2 must still reach the up, middle and down coordinates loaded from TopPosition, MidPosition and BottomPosition, and an out-of-range value must still hit the default branch. StopCapRobot must still move curPos back by the "/e" step count when stepsToMove is positive and forward when it is not. WeightOnCap must be false for a weight of 1 and true for others. The condition check must still give the same results for plain and inverted masks.